Some tiles that drop in during play come out wrong. Dynamite and spray pieces get the wrong texture. Monkeys that spawn here ask for far more cheese than the cap allows, so they can never be fed. The cell picked for the multiplier never shows the bonus effect, and its tile never learns its power, so the chain that takes it gets no bonus. New pieces should look and behave exactly like the ones placed elsewhere. Monkeys should be feedable, and multiplier cells should show the effect and carry their power into the chain.

This piece-spawning code in mapGenerator has three separate slips that break the game. For the texture key, the code only uses the bare kind name when asg[0] is "bananabunch"; everything else except monkeys, which take monkeyPath, gets the "colour_item" form. Dynamite and spray are keyed by their kind name alone, just like the "_light" keys in checkAround, so they fall into the coloured branch and end up with a key that matches no texture. The cleanest fix is to widen that one condition to also accept "dynamite" and "spray". Giving them their own branch would only duplicate the bunchName logic. I'll reword the comment to name all three kinds.

For monkeys, asn is set to (atq.difficulty + 1) * 10. That number is above the cheese cap, so a monkey spawned here can never be satisfied. createMap and monkeyPop both ask for one cheese, so I'll set asn to 1 here to match them. I won't invent some other scaled value. I'm leaving the bunch range alone: a random 1 + floor(chain/2) up to 3 + floor(chain/2). I'll rewrite the comment so it says why the old formula was dropped.

For the multiplier, the branch checks asg[2] == 1. But slot 2 holds the multiplier's power, which is 2 or more, so that check probably never fires for the cell that actually gets the multiplier. That is why the bonusEffect prefab never appears. The local aro already marks the chosen cell, so I'll branch on that. The tile also needs to know its power, so I'll send it setBonus with atq.multiplierPower before spawning the effect, and it will keep that as bonusPower for the chain. I still need to confirm that the tile script handles setBonus, and that multiplierPower is set before this point.

Tests should cover each fix in the game scene. After a refill that brings in dynamite or spray, the tile should use the plain kind texture. A freshly spawned monkey should need exactly one cheese, and feeding it should clear it. The multiplier cell should get a bonusEffect, and its tile's bonusPower should equal multiplierPower, which is at least 2. The board should also stay full after several turns, which checks that nothing here left a cell without an item or a tile.